The scene's instance pool code is hard to follow. The same generic name `obj` is reused for unrelated things. In one method it means the object that holds the manager. In another it means a pooled copy handed back to the caller. The file's header comment also carries a trailing remark about its origin that tells a reader nothing useful. I want the names to say what each object is and the header to describe only the pool, with behaviour left exactly as it is.

Today `GetEntity` looks for a GameObject tagged "Instance Manager". If there is none, it creates one with that name and tag, then gets or adds the `InstanceManager` component on it. That local is called `obj`. `Inst` finds or creates a pool list for the prefab and drops destroyed entries. It then reuses an inactive copy or instantiates a new one, sets its position and rotation, reactivates it recursively if needed, and returns it. That local is also called `obj`. The shared name hides two different roles, so I rename the first to `managerObject` and the second to `copy`. The header comment gets trimmed to just "The scene's pool of shots, effects and items."

I rename the locals rather than restructuring anything. Control flow, tag lookups, the `active` checks and the `SetActiveRecursively(true)` call all stay as they are, so pool reuse and manager creation behave the same. Renaming locals can't affect callers, and `Inst`'s signature doesn't change.

The same cleanup fits the sibling managers. GameManager and GlobalParticleManager get the same header trim and descriptive local names. Callers that hold pooled results, such as the `exp2` variables in the support-character scripts, become `absorb`, and loop variables in the object activators and the preloader become `target`, `prefab` or `instance`. A test only needs to confirm nothing changed. Repeated `Inst` calls for a prefab whose copy was deactivated should return that same copy at the new position. `GetEntity` should still return a single tagged manager.